From the session browser, opening the user menu and pressing Go offline does not lead to a usable offline download menu. It should list the available training spaces, keep its own Go offline button disabled until one is downloaded, and store a pressed space for offline use.

Go offline from the user menu moves the app into the OfflineDownloadSpaces state, and the offline download menu asks for the Normal connection state. Both are separate enum members, so they probably miss every handler written for DownloadMenu and LoggedInAndSynched. The menu therefore never shows or connects as the session browser does. Rather than add parallel handling for two more states, I will make OfflineDownloadSpaces equal DownloadMenu and Normal equal LoggedInAndSynched. Existing code then treats them the same, and each alias gets a comment saying why.

Aliasing has costs. Members after Normal (READY, COMPLETED, JoiningOrCreatingServerRoom and the rest) each drop by one in value, so any place that stores these values as integers needs a look. A switch that has case labels for both a member and its alias will no longer compile and must lose one of them. ToString on an alias may print the other name. A test should press UserName, then Go offline, and wait for the "Training bay" entry with the menu's Go offline button disabled. After the entry is pressed, its download progress should appear, the button should become enabled, and "f-space-training-bay" should be among the offline space ids.